Identifiers throughout the add-in code spell "separator" as "seperator". In the filing-options toolbar code this includes a local flag and a parameter of AddFilingOptions. The misspelling makes the code harder to search and read, and it sits beside correctly spelled comments. Every such identifier should be spelled correctly, with no change to how menus and toolbars behave.

In the method that builds the filing toolbar, a local bool, bSeperator, becomes true when a menu entry's text is null or "-". It is then passed into AddFilingOptions, whose parameter of the same spelling makes the new button's BeginGroup true. This is a spelling fix only, so I rename the local, its uses in the loop, the parameter, and the check-and-clear inside AddFilingOptions together. The parameter is a plain bool passed by value, so its name does not reach callers unless one uses a named argument. I will search for any call that passes it by name. The loop's existing comment already describes how the flag is carried forward. Fixing that behaviour is a separate question, so this rename changes the spelling only.

The same misspelling turns up elsewhere, and I am fixing those in the same sweep. There is the split-separator array in the NRL file-format code, the export-results ToolStripSeparator variable, the path-splitting char array, and the MSG_SEPERATOR flag in EmailAssist together with the comment that names it. None of these is public, so a clean build is the main check. A test or quick manual look should confirm the toolbar groups and document-name parsing come out the same as before.